Three menu actions do nothing today. Tapping "Yes" on the rate-us prompt opens no store page. Leaving the level screen through Back shows no Tapdaq ad. Opening the store does not record that the store is the current view. Each should work, so players can rate the game, the ad shows and back navigation behaves.

Right now RateUsYES has an empty body. The player who agrees to rate gets nothing: no store page opens and the prompt never closes. I'll open the market URL built from Application.identifier and then call RateUsNO, so the existing dismiss path closes the prompt. That is better than copying its cleanup, and the rate-us handling probably still needs a look so the prompt isn't offered again. Going back from the levels view sets currentView to START, but the completion delegate of LevelsMain.MoveToPostion is empty. I'll call backButtonTapdaqAd there, so the ad appears once the panel has finished sliding away and not halfway through.

The store-opening path moves BackButton and hides PlayButton, but it never changes currentView. The back logic probably branches on currentView, so Back from the store would be handled as the wrong screen. I'll set View.STORE there. Tests should pin down three things: after opening the store the view is STORE, going back from the levels view logs the ad once the tween ends, and the Yes button opens the URL and closes the prompt.